False floor blocks never crumble. A player standing on one or bumping it from below gets no reaction, so the block acts like ordinary terrain. It should break when the player stands on it or hits it from underneath, because that is what the block is for.

The false floor prefab comes from BlockPrefab("FalseFloor", "Terrain", true), and it gets a FalseFloorRocks debris prefab with a FadeOutAndDestroy set to 1 second. Its crumble behaviour probably reacts to trigger contacts. A solid block's own collider never overlaps a player who is resting on it or pressing up against it from below, so that trigger callback probably never fires. I still need to check what collider BlockPrefab adds and what the FalseFloor behaviour listens for.

My plan is to add a second BoxCollider2D to the prefab, mark it isTrigger, and size it 1 wide by 1.2 tall. That keeps the width of one tile and sticks out a little above and below, so a player who is touching the top or bottom face overlaps it. The solid collider stays as it is, so collision does not change. I am leaving the width alone so that a player brushing past the side does not set it off. A test should confirm two things: standing on the block triggers the crumble, and touching it only from the side does not.